The save-game data type lives inside the StatQuo behaviour script, tangled with scene code. That makes save, quit, pause-resume and reset persistence hard to check outside a running game. I want these flows covered by automated tests without changing the saved data's shape.

Right now the serializable SaveGame class sits at the top of the StatQuo script, just above the MonoBehaviour. It holds StoryPoint, Ship, Location, Batteries, the Travelling and OnPlanet flags, the character, inventory and droid-carry lists, the room pricing fields, RoomList, CurMission and CraneStory. Its field types (Character, Item, RoomVariables, Mission and others) are being pulled out into small standalone serializable classes. SaveGame belongs with them, probably in its own file, so this script keeps only the behaviour. I keep SaveGame as a separate data class rather than folding its fields into StatQuo, because the tests deserialize it directly with JsonUtility.

The field names and types must stay exactly as they are. Otherwise JSON already stored under the "MySettings" pref or in defaultSettings would stop loading. Anything else that references SaveGame still needs a look to confirm it compiles against the moved type.

The tests should pin down four things:
- Quitting and then loading a fresh scene restores story point, batteries, inventory amounts, characters, room codes, droid cargo and crane flags.
- Pausing saves, and resuming reloads the saved value.
- Reset-all clears the prefs and writes the current state as the defaults.
- ResetPlayerPrefs clears the prefs and writes the defaults as well.